The websocket keep-alive handler checks for the ping text and sends the acknowledgement as hard-coded string literals. These should come from the shared messaging definitions instead, so the two sides of the connection cannot drift apart if the wording ever changes.

Right now the text-message handler compares e.Data against the literal "ping". Any other text is logged as an error and the handler returns without resetting the health clock. On a match, it replies with client.SendStringAsync("ACK"), which the host's MessageHandler is expected to consume. Both strings are protocol values that the host side also has to know. Keeping private copies here means a rename on one side silently breaks keep-alive.

I will point both spots at MessagingConstants.PingMessage and MessagingConstants.AcknowledgeMessage. I expect that type already exists, since nothing else needs to change alongside it. I still need to confirm that their values are exactly "ping" and "ACK". If they differ, the wire behavior changes rather than staying put. The comparison stays an ordinal, case-sensitive !=. A test should check three things: a ping-valued message produces an acknowledge-valued reply, any other text is logged and gets no reply, and the nearby comments stay accurate.